In the DmsProtocol_V1 settings class, every property that reports whether a setting is read-only (OperationMode_ReadOnly, AuditRan_ReadOnly, Date_ReadOnly, the Next…ID_ReadOnly family, and so on) returns a literal false wrapped in a redundant cast to bool. It compiles and behaves correctly, but it is noise: analyzers flag it, and readers stop to wonder whether the cast means something. Please clean these up so each getter plainly returns false, with no change in behaviour or public surface, so the file reads cleanly and stops producing redundant-cast warnings.

Every *_ReadOnly property in this class is a static bool getter, and each one has the body `return (bool)false;`. The literal false is already of type bool, so the cast has no effect at all: the compiler discards it and the resulting IL is the same as returning false directly. The leading comment on the first property even says that no setting in this class is read-only, so the value itself is intended and stays as it is.

The need is readability and warning hygiene, not correctness. A cast to the same type is what code-style analyzers report as a redundant cast, and with dozens of these accessors in one class (ID, OperationMode, AuditRan, Date, StackName, SolutionName, Description, Author, MajorVersion, MinorVersion, the many Next…ID counters, LocateTimeout, NextCameraID and others) the warnings pile up and hide ones that matter. A reader seeing `(bool)false` may also suspect a conversion from some other type that used to be there, which wastes time.

I considered heavier rewrites the code seems to invite, such as turning each getter into an expression-bodied member or replacing the whole set with a single shared constant or a lookup keyed by setting name. I am not doing either. The accessors follow a uniform per-setting pattern alongside the *_ArrayCount properties and presumably other per-setting members, and code elsewhere probably references them by name, so collapsing them could break callers. Changing the syntax style throughout would also enlarge the change without serving the stated goal. Removing only the cast keeps each property's signature, name, static-ness and return value identical, so nothing outside this class needs touching.

Edge cases are minimal. Since the return type stays bool and the value stays false, there is no overload, boxing or reflection difference. The one thing to be careful about is applying the edit only to the `(bool)false` bodies and not touching the neighbouring *_ArrayCount getters, whose bodies I am leaving alone here. I also want to keep the comment above the first getter, since it documents the reasoning for every property returning false.

The same pattern likely appears in sibling settings classes in this protocol namespace, and those will probably get the same treatment so the style is consistent; that still needs a look across the project. If these classes are produced from a template or generator somewhere in the repository, that source should probably be updated too, otherwise the cast would reappear the next time the classes are regenerated; I need to check whether such a source exists.

For testing, behaviour is unchanged, so the useful check is a small assertion that a representative set of the *_ReadOnly properties still return false, for example OperationMode_ReadOnly, Date_ReadOnly and NextCameraID_ReadOnly, plus a clean build with the redundant-cast diagnostic no longer reported for this class. If there is a reflection-based test that walks all *_ReadOnly members and checks their value, running it would cover every property at once and pin the behaviour down more thoroughly than spot checks.